The pane-based curtain wall derivation reads the face normal from the shared curtain wall deriver by X, Y and Z components. The normal's components are being renamed to match the naming the wall axes already use, so this code must follow. Without it, the file does not build. The wanted result is that pane filtering and pane checks behave exactly as they do now.

PaneCurtainWallDeriver gets each face's normal from IfcCurtainWallDeriver.Normal. In two places it reads the normal's X, Y, Z components and its Area. The local AreaOf keeps only faces whose vertical component is under 0.2 of the normal's length and takes the largest such area. The pane loop takes the normal's length, skips faces with Area at or below zero, and projects the horizontal part onto axes.Nx and axes.Ny to get a cosine. A face adds its area at AlignedCosine or above, and refuses the pane above SquareSine. The normal's components are probably moving to Nx, Ny, Nz, matching the axes, so that an area-weighted normal is not confused with the Tekla Vector3 X/Y/Z used across the geometry code. That leaves every read of X, Y and Z here pointing at members that no longer exist.

I am only renaming the reads. Each comparison, the 0.2 factor, the zero-area guard placed before the division, and both cosine thresholds stay as they are. I am not converting the normal to a Vector3 here, because Area travels with it and the cosine divides by the unnormalised length. Other callers of Normal probably need the same rename and still need a look. A test should check that pane selection and refusal give the same results as before on a wall with faces that face it, faces square to it, and faces askew to it.